Scripts throughout the lab project read and write `Lab3D.mouseState` as bare integers, with 1 for the button held and 0 for released. Nothing ties these numbers to their meaning, so a reader has to guess, and a wrong value is easy to write without notice. The comparisons should use named mouse states so that every check says whether it means pressed or released.

In this script, three checks depend on `Lab3D.mouseState`. When the object sits in the "LAYER_NAME" layer and the state is 1, a raycast starts the fixture-angle logic. When the state is 0 and the ray hits nothing, the tag is reset to "XiuZhengLunKuoChuangJian" and `Lab3D.UpdatePlayerAndPlayerControl()` is called, which ends a rotation drag. When the tag is "Untagged" and the state is 1, the angle is updated. The same 0/1 pattern shows up in QiNang, LvZhi_2, DianChuiFeng_S, Al_S, YaoShao_021_S, garvetec_zenvano_046_S and more. Some of those scripts also assign 0 to reset a click. So I am changing this across the project, not in one file.

`Lab3D.mouseState` now takes a `MouseState` enum type, so each literal 1 becomes `MouseState.DOWN` and each 0 becomes `MouseState.UP`. A named constant on an int would also label the values, but the compiler would still accept stray integers. With the enum type, any comparison with 1 that I miss stops compiling. The enum members have to keep the old meanings exactly, or behaviour changes quietly. For tests, I want to pin down that the tag reset still fires on release over empty space and that the angle update still runs only while the button is held.